When a big enemy tank is destroyed, the explosion visual appears but no explosion sound plays. This happens on both of its kill paths, including the one where a comment already admits the sound is missing. Destroying a boss should always give the same audio feedback, whichever weapon lands the final hit.

In BigEnemy, both hit handlers share the same death sequence once EnemyHealth.value drops to zero or below. Each spawns the "ExplosionTank" prefab one unit above the tank, sets "IsBigEnemyDestroyed" in PlayerPrefs, and then branches on gameObject.name. Neither spawns any sound. The comment on the first path says the RBullet path does spawn a sound, yet the second path's death block here doesn't either. I want both paths to match, so I'll add the audio in both places.

The simplest fix, and the one that fits the existing pattern, is to instantiate an "ExplosionSfx" resource at the same position and rotation as the visual. Building the sound into the ExplosionTank prefab would also work, but that prefab may be shared with other explosions where extra audio isn't wanted. HeliEnemy needs the same two additions. The ExplosionSfx prefab has to exist under Resources and probably needs to destroy itself after playing. To test, kill a tank through each path and confirm exactly one sound plays each time, with no sound left lingering in the scene.